The payment-type enum `ECodeTypePay` is being unified across the device drivers, and the old non-cash member no longer exists. This file's client-sum handling still refers to `ECodeTypePay.NonCashMoney`, so it no longer builds. The account-payment rows must keep going into the first sum slot as before.

Two switches in this file go over `DataTemplate.ClientSum` rows, casting `IDClassifier` to `ECodeTypePay`. Each has a `NonCashMoney` case that sets `iSum1[0]` to the row's `Sum` minus `lTotalSumEncash`. The comment there notes that every matching row gets the same not-printed total taken off, rather than a share of it. The other drivers are moving to one shared set of names: `Cash`, `Card`, `Electron`, `Account`, `Prepay`, `Credit`, `QRCode`. In the ATOL mapping, the non-cash variants now map to `Account`, so `NonCashMoney` here should become `Account` as well.

In this file `DataTemplate` is reached through `Scripts`. I'll add a `using static LormeVan.DeviceManager.Scripts;` so the shared enum and nested types resolve without qualifying every name. I'm only renaming, so the subtraction and the per-row behaviour stay as they are. I still need to check that the underlying numeric value of `Account` matches what the classifier column holds for non-cash rows. If it doesn't, the rename silently sends those sums somewhere else. A test should feed an account-type row and check that `iSum1[0]` equals its sum minus the encash total.